The public parser method that reads the date answer for the intensity day index response is named after the raw byte value 133 and not after what it does. Callers and readers cannot tell its purpose. Give it a descriptive name that matches the IntensityDayIndex response flag it handles.

Today the IntensityDayIndex branch of the response switch sets CommandResponse, marks Sucess as true and hands the bytes to SetDateFrom133. That method checks whether dataToParse[0] equals 133 and treats it as a date answer. The name only echoes the magic number, so the method's meaning is hidden. I will rename it to SetDateFromIntensityDayIndex so that it lines up with GCCPulseDataFlag.IntensityDayIndex, the case that calls it. I am not pulling the 133 check into a named constant here. That would be a separate cleanup, and the enum flag already names the concept.

The method is public, so other code may call SetDateFrom133 by name. I need to search the project for every reference and update it. Behaviour does not change. A test should feed a buffer whose first byte is 133 into the IntensityDayIndex path and confirm the date is set as before.